Projectile_Commando and Projectile_RaidingParty throw a null reference error when they hit a wall segment whose chain of parent walls ends with no parent. This happens when a wall run is not attached to any tower. These projectiles should handle that case without erroring: no tower gets infected or damaged, and the game keeps running normally.

TraverseParentWalls adds 0.1 to the delay and then reads node.m_ParentNode.m_isWallSegment with no null check. It recurses while the parent is a wall, and the doc comment says the chain must end in a non-wall node with a parent. In the commando hit handler, only the first node's parent is checked for null. If a wall's parent chain runs out on another wall, the recursion dereferences a null parent. The raiding party calls the same helper inside a block for nodes it walks and assumes it gets back a non-null node with a GameObject.

I'll make the helper itself stop when a parent is missing. The recursion condition will require a non-null parent before checking m_isWallSegment. What the helper returns in that case still needs a look, so that it is null when no tower is reached. Guarding only at the call sites would not help, because the crash happens inside the recursion. Then both callers must handle null. The commando returns early without setting m_isCommandoInfected. The raiding party skips the delayed damage and SendKnight for that node but still goes on to its children. A test should build a wall-only chain with a root that has no parent and check that both projectiles finish without error and affect no tower.